When field maps are rebuilt for a job's learned layouts, the mapper should be told what kind of field it is learning. That kind comes from the job's document type definition, i.e. the type the layout was learned for. Today the call that builds this context does not line up with what the mapper needs, so rebuilding maps is unreliable. Names should match regardless of case. When the layout's type or the field is unknown, no kind should be given.

In LearnLayoutFieldMaps, each piece of evidence from CollectLayoutFieldEvidence goes to LayoutFieldMapper.Learn along with a context from LayoutFieldContext. That call passes layout id, field name, definitions, typeOf and also inForce. The only thing the context carries is the field's kind, and finding it needs only the layout's type name (from typeOf) and the job's type definitions. So I will write the helper as a small static function of exactly those inputs and drop inForce from the call. Nothing in that lookup needs inForce. I still need to check whether inForce has any other use in LearnLayoutFieldMaps or its callers, or whether it can go entirely. I also need to confirm that LayoutFieldMapper.Context takes a nullable kind.

The lookup resolves the layout to its type name and finds the definitions whose Name matches ignoring case. It flattens their fields and takes the first field whose name matches ignoring case. If the layout has no type in typeOf, or the type has no such field, the kind is null rather than a guess. If two definitions differ only by case, the first matching field wins. A test should cover these cases. A layout mapped to a type gives the declared kind even when type and field names differ in case. A layout missing from typeOf gives a null kind, and so does a field absent from its type. Maps are still produced for evidence the mapper accepts.